The state enums behind the game's state machines have cryptic two-letter names. N5GameMaster's states live in an enum called `cu`, and N5EnemyForce's in `bu`. Every check, transition and test assertion therefore reads like `cu.ON_GAME` or `N5EnemyForce.bu.SPAWN`. That tells a reader nothing about which state machine a value belongs to. It also makes searching the code and writing tests harder than it should be. Please give these state sets meaningful names and use them consistently everywhere. Game behaviour must not change: the same states, the same transitions, the same timing.

N5GameMaster is a partial class built on LsState, with the enum `N5GameMaster.cu` as its generic argument. In this file its coroutines compare `m_State` against `cu.BREAK` and `cu.ON_GAME` in their wait loops, and they call `SetNextState(cu.ON_GAME)` or `SetNextState(cu.GOTO_IDLE)` and then `NextState()`. This file also drives the enemy side through `enemyForce.SetNextState(N5EnemyForce.bu.SPAWN)`. The player already uses `N5UnitPlayer.PlayerState`, so the other two enums are the odd ones out. The opaque names are the whole problem; the logic itself is fine.

I'll rename the game master's enum to `GameState` and the enemy force's to `ForceState`, following the PlayerState pattern. I considered adding a `using` alias or a nested alias to keep the old names working, but that would leave two names for one thing. A straight rename of the enum declarations and every reference is cleaner. Only the type name changes. The members, BREAK, ON_GAME, GOTO_IDLE, SPAWN and the rest, keep their names. The coroutine naming convention, where each state value has a matching _STATE coroutine, is based on member names, so it stays intact. The rename has to reach every partial declaration of N5GameMaster, because each one repeats the base `LsState<N5GameMaster.cu>`. It also has to reach the `LsState<N5EnemyForce.bu>` declaration and its doc comment, all of N5EnemyForce's own references, and the test suite, which asserts `N5GameMaster.cu.IDLE` and `N5EnemyForce.bu.ATTACK`. Anything else that references these enums probably still needs a look.

Since nothing about behaviour should move, the existing tests are the check. NormalGameTests should compile against the new names and still pass. It confirms the master reaches IDLE after boot and ON_GAME after continuing, and that the enemy reaches ATTACK while the player is IDLE.